Two bulk-insert loops in this class each repeat the same block of code that turns a DataRow into the values sent for one row. That block picks values by each mapping's SourceOrdinal, or passes the whole row when no column mappings exist. Because the logic lives in two places, it can drift, and any fix has to be made twice. The row-to-values translation should live in one place, and both paths should keep exactly the same behavior.

Right now, both loops build an array sized to _colMaps.Length and fill it by reading row.ItemArray at each mapping's SourceOrdinal. After that, if there are no mappings, they discard the array and use row.ItemArray itself. The result is then passed to BulkInsert along with _colMaps and _types. The values follow mapping order, not table order. A companion class with the same loops is getting the same treatment, and its doc comment for the row-state path will stop claiming the full ItemArray is passed. I want the two classes to stay aligned.

I'll pull this into one private helper that takes a DataRow and returns the object array. I'll also move the no-mapping check to the top, so it returns row.ItemArray before allocating anything. That ordering gives the same output as the current code. The only difference is that it skips an empty allocation.

I'm keeping the signature of BulkInsert unchanged rather than having it take the row, because it forwards to the bulk manager with the value array. The batch-size handling, the rowsCopied counting and the BulkOperation calls around each site stay as they are.

Tests should check three things on both paths. With mappings given out of table order, the values should arrive in mapping order. With a subset of columns mapped, only those columns should be sent. With no mappings at all, the full row should be sent.